The handle helpers in Module1 that bind a managed Dat object to its native wrapper, and that free those wrappers again, all carry three-letter names such as ijb, iix, icb and icx. So do the in-place destroy entry points that the NativeDataTests call (iua through iuh). Nobody reading a call site can tell which Dat type a helper serves, or whether it sets a value or tears it down. I want these helpers renamed after what they do and which type they handle, so the test table and the wrapper setters read plainly. Behaviour must not change at all.

Today each Dat type that crosses into native memory has a pair of tiny helpers in this part of Module1. One takes a typed handle pointer and a managed object, calls SetHandleTarget, and returns the same pointer. The other takes the NativeDat wrapper pointer and calls FreeNativeDatHandle. There are eight such pairs: PositionItaly, calcResultItaly, RepairCalculation, VehicleDataItaly, RegistrationData, Vehicle, Dossier and getContractResponseContractResult. Their names (ijb/icb, iix/icx, iim/idh and so on) carry no meaning and follow no order that maps to the types. The public-facing setters in another part of the class, like SetPositionItaly(NativeDatPositionItaly*, ...), forward to them at an offset of 4. The iua–iuh one-liners forward to the free helpers and are what the tests call.

The problem is purely legibility, and it is costly. The test table in NativeDataTests pairs each setter with a destroy lambda. Checking that iue really frees a RepairCalculation means chasing iue to idh, and that is exactly the kind of mapping where a swap could slip in unnoticed.

For the handle setters I'll reuse the names the outer setters already have: SetPositionItaly, SetCalcResultItaly, and so on. C# resolves the overloads by the first parameter type, a PositionItalyHandle* against a NativeDatPositionItaly*. So the outer SetPositionItaly calling SetPositionItaly on the handle at self + 4 binds to the handle overload, not to itself. I need to be careful here. If a cast were dropped, a call could silently recurse, so each forwarding call must keep its explicit handle-pointer cast. For SetContractResult, the handle type is ContractResultHandle while the Dat type is getContractResponseContractResult. I'll name it after the handle to match the existing outer setter.

For the free helpers, overloading on the wrapper pointer type is tempting, but those slots are where the generic in-place destroy should live. So I'll name the type-specific ones explicitly, for example NativeDatPositionItalyDestroy and NativeDatGetContractResponseContractResultDestroy. Then I'll collapse iua–iuh into a single overloaded DestroyInPlace that forwards to them. That keeps a uniform call shape for the tests while the underlying helper still states its type. One alternative is to rename only the iu* forwarders and leave the inner names alone, but that would leave the readable name pointing at an opaque one, and I'd rather fix both.

Other code has to move in step. The eight outer setters must call the new handle overloads. The DestroyInPlace forwarders replace iua–iuh. The NativeDataTests wrapper table switches every destroy lambda to DestroyInPlace with the matching cast. Any other caller of the old names elsewhere in Module1 probably exists too and still needs a search before building. The compiler will catch the misses, since the old names disappear.

A test should pin down that the rename changed nothing observable. For each of the eight types, setting a value through the NativeDat setter and then calling DestroyInPlace should behave as before, with no double free and no stale handle. The existing table loop already does that. What I'd make sure of is that each row's setter and destroy cast the same wrapper type. Overload resolution does not make a mismatched pairing a compile error, since each lambda casts the IntPtr to its own wrapper type independently, so that check stays with the reader of the table.